The entity data test fixture changes the thread's culture to ru-RU in its constructor and never restores it. Whichever thread builds the fixture keeps that culture afterwards, so unrelated tests can see Russian number and date formatting depending on the order they run in. The test class itself also sets ru-RU on every test and never resets it. The fixture also publishes fields and a constant that no test uses. I want the culture change limited to these tests, with the original culture restored after each one. I also want the fixture to expose only what the tests need.

Right now the fixture constructor sets Thread.CurrentThread.CurrentCulture to ru-RU before it builds the model. The EntityDataTests constructor sets ru-RU again for each test instance. Neither place restores the previous value. The setting in the fixture is the worse of the two. It runs once, on whatever thread the runner uses to create class fixtures, and it stays in effect for anything that runs on that thread later. That makes formatting in other test classes depend on scheduling. It is a classic source of flaky failures.

The setup itself does not need Russian formatting. It creates web users, defines entities and columns, attaches handler scripts and saves a form. The Cyrillic literal "сбой" in the handler script is just string data and does not depend on the culture. The tests are what need ru-RU, probably to check how values are formatted or compared in that locale. So I plan to remove the culture assignment from the fixture altogether and keep it only in the test class. There I capture the current culture in a readonly field when the instance is created, set ru-RU in the constructor, and put the captured value back in Dispose. To get that, EntityDataTests has to implement IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so this pairing holds per test.

I thought about wrapping each test body in a try/finally, or using a culture-switching attribute. The constructor and Dispose pattern is already how xUnit ties work to a test's lifetime, and it keeps the change inside one class. One thing to watch is the order of field initialisation. The culture field initialiser runs before the constructor body, so it captures the culture as it was before ru-RU is applied. That ordering is what makes the restore correct. If the fixture were still setting ru-RU, the "original" value captured here might already be Russian. That is one more reason to take it out of the fixture.

While I'm in the fixture I'm also trimming what it exposes. The TitleType constant is used only as the type of the Title column, so I'll write the literal "MLString" there. Account and TaskCategory are public fields that are reloaded from the saved model, but no test appears to read them. Before removing them I still need to search the test project to confirm that. Account can become a NewEntity call whose result is discarded. TaskCategory is still needed during setup, because the tags form element uses it for MultiEntity, MultiEntityKey and MultiEntityValue. So it becomes a local variable in the constructor. The field declaration shrinks to Category, Doc and Task, and the two reload lines after the model is reopened go away.

One edge case is that the local taskCategory belongs to the editor's model instance, not to the reloaded Model. That is fine, because it is only used before Form.Save() and editor.Close(). That is the same point at which the old field was used before it was reassigned. The reloaded Category, Doc, Task and Form assignments stay as they are.

For verification, the existing entity data tests should still pass under ru-RU. A useful extra check is that after a test in this class finishes, the thread culture matches what it was before the test. It would also help to run another culture-sensitive test class in the same run and confirm it no longer sees ru-RU.